After leaving the map for the menu and pressing Play again, tiles get laid again. Walking away from a tile and back then fills it with items a second time, so the player sees more items than before. A revisited tile should show exactly what it showed before.

Going "back" to the menu and clicking Play probably rebuilds the map and lays the tiles again. The state that says a tile has already been filled seems not to survive that rebuild, or it is tied to the old tile object. So when the player moves off a tile and returns, the fill runs again and adds items on top of the ones already there. Regenerating the whole map state on every Play would hide this, but it would throw away what the player already saw. I would rather keep the filled state per tile position and check it before filling, so a tile that is laid again reuses its existing items.

The test pins down two things. The screen after returning from the menu must list the same items as before leaving. Moving by GPS to a neighbouring tile and then back must also leave the items unchanged. Comparing the Items of each pair of screens catches both duplicates and lost items. The level and cap rules for items per tile must still hold.